In MobAct, the code that sets a mob's local y position by mob_id reuses a one-letter temporary named `a` in three branches. The name says nothing about what it holds. It should get a readable name, and behaviour must stay exactly the same.

Right now the block copies transform.localPosition into a local Vector3 called `a`, sets its y, and writes it back. The y is -325f for the 10/110/25/125/15/115/30/130 group, -293.21f for 211/326, and -296.2f for 111/126. The copy is needed because localPosition returns a struct. Assigning to its y directly would not compile, so the temporary stays. Only its name is the problem. `a` tells a reader nothing, and the nearby comment that x and z keep their spawn values reads more naturally next to a variable called `pos`.

I rename it to `pos` in all three branches. Each branch declares its own variable in its own scope, so using the same name in each causes no conflict. I leave the numeric offsets, the id groupings and the branch order untouched. No other code refers to these locals, so nothing else needs to change. A test, if there is one, should check that each id group still ends at the same y with x and z unchanged.